When duplicate pick list lines are merged into one line, the merged line's per-unit weight comes out as the sum of the individual weights, which inflates it. Also, if saving the merged lines fails, the old lines still get deleted and data is lost. Merging should keep the correct unit weight and never delete lines unless the save went through.

The merge routine builds newPickListItem by summing fields across itemList. Summing makes sense for QuantityPicked, ConsignmentQuantity, IssuedQuantity, TotalWeight and Quantity. Weight is different: it is a per-unit figure, so adding it up gives two merged lines of 5 a weight of 10 while TotalWeight stays right. Lines grouped together are probably the same item with the same unit weight, so I take Weight from pickListItem, the representative line. I keep TotalWeight as a sum. I don't recompute it as Weight times Quantity, because the existing totals may carry rounding or overrides.

After merging, when the pick list isn't new, the code calls SavePickListItems and then DeletePickListItems without checking the result. If the save fails, the deletion still runs and the originals are gone. SavePickListItems appears to return a bool, so I'll make the delete depend on it. LoadPickListItems should run either way so the UI refreshes from stored data. A test should check that merging two lines keeps the unit weight and sums TotalWeight, and that a failed save leaves the original lines in place.